Reading a transfer area whose stored TransferType number does not match any TransferTypes member does not fail today: it is accepted as a bogus enum value and causes trouble later. Such data should be rejected right away with the existing "Invalid transfer type" error, so bad configurations surface early and clearly.

Right now the code reads the uint TransferType attribute, with 32768u as the default, turns it into a string, and runs Enum.TryParse on it to get a TransferTypes value. The catch is that TryParse succeeds for any numeric string. It simply casts the number into the enum, even when no member has that value. So an undefined number from the stored data gets past the guard, and the InvalidOperationException never fires. The comment nearby says the TransferTypes member throws, so the bad value probably shows up later as a less helpful failure.

The fix is to keep the TryParse and also require Enum.IsDefined(typeof(TransferTypes), ...) on the parsed value, throwing the same message when either check fails. I'm not switching to a plain cast, and I'm leaving the error path as it is. One thing still needs a look: if TransferTypes is a [Flags] enum, IsDefined rejects combined values. I need to confirm that combinations are never stored.

A test should show three things. A defined value parses. The default 32768 is accepted, assuming it maps to a member, which still needs checking. An undefined number throws InvalidOperationException.